The quick access toolbar's customize/menu button in the ribbon shows no down arrow. The button has no image and no arrow area of its own, so it looks blank. It should show a centered down arrow, styled by the current look for its hover, pressed, disabled, popup and above-ribbon states.

This class is the quick access toolbar's menu button. As the code stands it builds its popup in AddButtonsToPopupMenuBar but has no drawing of its own. The base OnDraw paints the button background, but the button carries no image and no separate arrow region, so nothing tells the user it opens a menu. I plan to override OnDraw. It returns early when the button is not Visible, calls the base method, then centers the small arrow in rect, using InternalImages.GetSize(true) to get its size. It draws IdArrowDown with that size flag.

The image state should come from VisualManager.GetInstance().GetMenuDownArrowQATState. It takes Highlighted, Pressed, !Enabled, ParentCommandBar.IsPopupQAT() and IsAboveRibbon(). That lets each look pick the arrow colour per placement, which a fixed state cannot do. The method probably has to be added to the visual manager and its looks, so that needs a look. I also have to check that ParentCommandBar is always set before drawing. A test should check the arrow is centered and that the state passed reflects the pressed, disabled and placement flags.